The code that shows the prize item icon above the window in FieldMeetPlayer has a redundant cast. localPosition is already a Vector3, so casting it to Vector3 again adds noise without changing anything. The code should read cleanly, and the icon must still appear in the same place.

When the prize is awarded, the coroutine computes where the item icon goes. It takes window.Win.transform.localPosition, casts it to Vector3, adds an offset of 200 on y, then casts the result to Vector2 for ViewItemIcon. A Transform's localPosition is already a Vector3, so the inner cast does nothing. It only makes the reader wonder whether a conversion is happening. I'm dropping the inner cast and keeping the outer Vector2 cast. That cast is not strictly needed, because Unity converts the Vector3 sum to the Vector2 that ViewItemIcon takes implicitly. Rewriting the expression with explicit x and y components would also work, but it is more churn than the cleanup deserves.

This is part of a broader sweep of no-op casts. A similar one is the (long) on data.item_id in FieldCampBaseWindow. That one is probably redundant too, but it is worth confirming item_id's declared type. Behaviour should not change. A check should confirm that the icon still appears at the window's x and 200 units higher in y, at 100x100 size.